On two-core machines running Mono, tests that go through the loopback HTTP server sometimes see the same call reach the server twice. Replies come back late enough to pass the client's 5 s timeout, so the call is resent. The tests should behave deterministically regardless of core count, matching the VB test host.

Right now LoopbackHttpServer just wraps an HttpListener and answers each request through the _answer callback. It does nothing about the thread pool. The client blocks pool threads while waiting on its own async calls, and the logger each data object owns holds onto one pool thread permanently. On a two-core box, Mono's pool begins with two threads and adds more slowly. The server's reply work can end up queued behind blocked threads, go past the client's 5 s timeout, and trigger a resend. That is why the duplicates appear.

I don't want to change the client's blocking behaviour or raise its timeout, because those belong to production code. The simplest fix is to size the pool before any test traffic starts. A static constructor on the server runs once per test run, before the server is first used. I raise the max threads to at least 1000, keeping any existing higher value, because SetMinThreads fails if the minimum is above the maximum. Then I set the minimum to 256 for both workers and I/O ports. A regression test would check that one request yields exactly one server hit on a machine with few cores.